The shared main-menu test fixture stops running frames as soon as the start flow reaches TotalFinish in MainMenu and the top bar appears. At that point the main menu window may not be shown yet, and views that were just shown have not started. Tests that use the fixture then have to check for the menu themselves. The fixture should only report that it is in the menu once the main menu window is up and its views have started. It should also shut the game down cleanly when disposed.

Today InMainMenu requires three things: GameStart.State is AppState.TotalFinish, the loaded level is "MainMenu", and Shown(HudType.Hud_TopBar) is not null. The fixture polls it for up to 20000 ms, then records StoppedAt. Nothing waits for WinMainMenu, so the test class asserts NotNull on it itself. The fixture also stops on the frame where the windows become shown. Their start code has probably not run yet, so a test that reads labels or presses buttons can meet half-initialised views. I'll add the WinMainMenu check to InMainMenu, which moves that assertion into the fixture, and drop it from the test. After the wait I'll run one extra frame with EngineHost.RunFrames(1) so the shown views get their start. I'll also update the header comment to describe both. I prefer this to checking something inside each window. One frame is the natural unit, and it keeps InMainMenu a plain state check.

Dispose currently calls GameStart.Close and EngineHost.Reset. I'll call Application.Quit first so quit handlers run before teardown, just as when the player exits. Other pieces move along with this: a scene-object entry for GuideManager in LandAndCreateRole, and the tip button path that becomes "OKButton". The test should pin down that Reached implies WinMainMenu is shown, and that the top bar labels match the account data.